The sync task setup code throws KSOfflineObjectsException with the bare number 2906 in several catch blocks. The same pattern repeats in other task classes, for example 2404 and 2038. These magic numbers are hard to read and can drift from the central list of sync error codes. The code should use the named error codes instead, and the values callers see should stay the same.

In this task file, three catch blocks wrap a failure in KSOfflineObjectsException with code 2906. One catches System.Exception while setting up the syncing task. The other two catch TaskFramework.Exceptions.TaskException and report invalid parameter values. Other task classes have the same habit: two more uses of 2906, a 2404 for an empty download delta context, and a comparison against 2038 in the batch-failure check. The trouble is purely one of meaning. A reader can't tell what 2906 is, and a change to the catalogue wouldn't reach these literals. The KSSyncErrorCodes constants class already names these codes, so I'll refer to it instead of adding a local constant. I'll use the fully qualified OfflineObjects.Constants.KSSyncErrorCodes.InternalInvalidValueOfParameters, since the file's using directives may not import that namespace.

The key thing to confirm is that InternalInvalidValueOfParameters really equals 2906. I also need to check that its type fits the exception constructor's code parameter without a cast. Otherwise callers that switch on the code would see different behaviour. The messages, the "OfflineObjectsError" category and the inner exceptions stay as they are. A test should force each setup path to fail and assert that ErrorCode is still 2906 and that the message text is unchanged.